In the built Chapter 5 test scenes, the HUD buttons do nothing when they are clicked. These are the go-to-procession button, the exit-procession button, the five region buttons, and the pause button, which is missing from the scene entirely. Tests therefore can't press them the way a player would. Each button should call the same manager or procession method its inspector OnClick points to, so that tests can drive the chapter through real button clicks.

The scene builder creates the Gameplay canvas with its Regions group and StudentsCounter, and it sets the manager's fields. No Button has any onClick listener, though, and there is no Pause object at all. A test that invokes a button's onClick gets nothing back, so the tests would have to call manager methods directly and bypass the UI wiring. I'll create a Pause UI object under Gameplay, with an Image and a Button, next to the other HUD elements. After the manager's fields are set, I'll look each button up by its path under "Gameplay/" and add listeners. GoToProcession goes to OnGoToProcessionBtnPressed, ExitProcession goes to OnExitOfProccesionBtnPressed, and Pause goes to PauseButton.

For the region buttons, Regions/Region1..5/Button, the listener calls procession.OnRegionBtnPressed. The loop variable has to be copied into a local before the lambda captures it, or every button could end up passing the final value. I'm adding the listeners in code instead of reworking the prefabs, because the scene is assembled in code anyway. A test should find a button by path, invoke its onClick, and check that the procession view or the pause state changes.